The consistency checker for LIN files crashes when a LIN 1.3 file maps a byte-array signal into a frame whose publisher is not a node of the model. Instead of producing the usual check-405 warning about an invalid signal publisher, the check fails. The warning should still be reported, naming the publisher as it is written in the file, so that the user can see and fix the bad mapping.

In the 1.x branch of the publisher check, SubmitError builds its source text from LINFormat.GetOrginalName(txNode.Name, ldf). txNode is probably the lookup result for the frame's publisher, and it is null when the publisher named in the frame is no node of the model. So a LIN 1.3 file with a byte-array signal in such a frame throws a null dereference instead of producing the warning. I fix this in that one call by using txNode?.Name and falling back to publishedByEntry.Value, the publisher name as written in the file. The message still names something meaningful. Skipping the warning, or checking for null earlier, would hide a mapping that is really wrong. The other branches of this check probably deserve a look for the same null assumption, but I keep this fix to the path that fails.

For the test I add an InlineData row to the existing 405 set. It uses lin13.ldf, turns Dimming into a byte array ({0}), and renames both the signal publisher and the frame publisher of CEM_Frm to XYZ, which is not a node. The test should expect a warning with ID 405 on line 12, the same values as the existing byte-array case, to show that the checker reports the mapping and does not crash. I also extend the comment above the rows to name this case.